The tween code still calls the float comparison helpers as extension methods on the value (`x.notZero()`, `a.notEqual(b)`). The rest of the codebase is moving these helpers to plain static calls on `NIMathUtils`, so the extension forms are going away. Once they do, this file will stop building. The tween logic needs to use the shared static helpers instead, with no change in behaviour. Two things must stay exactly as they are: which view properties get written during a tween, and when two tween animations count as identical.

The tween update runs after `value` is computed and possibly flipped to `1 - value`. At that point it writes x, y, angle, scaleX and scaleY to `myTDC` only when the matching component of `myTweenDiff` is non-zero, and it checks that by calling `notZero()` on the float itself. The data-identity check works the same way: it compares `myTweenAnimTimeInSeconds` and `myTweenAnimRandom` through `notEqual` called on the value. These helpers are being consolidated as static members of `NIMathUtils`, so each call has to be rewritten as `NIMathUtils.notZero(v)` or `NIMathUtils.notEqual(a, b)`.

I'm converting call sites rather than keeping a thin extension wrapper. The goal is one way to call these helpers, and other callers are moving to the same static form, for example the `ParseToFloat`, `equal` and `notEqual` uses in the expression functions. A wrapper would keep both styles alive.

In the random start offset, `setRandom` is declared with `var` from `NIMathUtils.randomNormal(0, (int) myDataContainer.myTweenAnimRandom)`. Both arguments there are ints, and elsewhere `randomNormal(0, Count())` is assigned straight to an `int`. So whether `setRandom` ends up int or float probably depends on which overload resolves. The code after it does `setRandom -= 50.0f` and compares against `50.0f`, so it needs a float. I'm declaring it `float` explicitly so its type no longer follows overload resolution. If the call returns an int, the value just widens.

The semantics must not drift. The static `notZero` and `notEqual` need to use the same tolerance the extension versions used. I should check their definitions in `NIMathUtils` rather than assume. A diff that is zero or within tolerance must still leave that property untouched, so the external angle or scale set by something else is not overwritten. `isIdenticalTweenAnims` must still treat equal-within-tolerance times and random values as identical.

Tests should cover a few cases. First, a tween whose diff is non-zero only on y: after an update, only the y setter should have been called. Second, two data containers that differ only in `myTweenAnimTimeInSeconds` by more than the tolerance: they should compare as not identical. Third, a looped tween whose random draw exceeds 50: it should start reversed at the value minus 50.